Double-clicking a barcode on a card face opens the picture properties dialog, as it does for a signature. So there is no way to change a barcode's encoding, value, alignment, label, rotation or data source after placing it. Double-clicking a barcode should open a barcode editor that shows that barcode's current settings. A signature should still open the picture properties.

Right now `img_click` sets `selectcontrol` and `controlflag` and then shows `pictureproperty.picturefrm`. Both `signature_click` and `control_click` just forward to it. The comment on `signature_click` even says barcodes and signatures share it because both are drawn as images. That sharing is the cause: a barcode never reaches anything that knows about barcodes.

I want `img_click`, the barcode handler, to show `TestApp.test` instead. I can't just retarget the shared method, or signatures would follow. So I'm moving the picture-properties body into `control_click` and pointing `signature_click` at `control_click`. The selection bookkeeping stays identical in both paths.

`TestApp` reads `active.selectcontrol` when it becomes visible. That means every place that sets `pictureproperty.picturefrm.active` for the four faces also has to set `TestApp.test.active`. Otherwise the editor would show a stale barcode or none at all.

Tests should double-click a barcode, set an encoding and value, and check `barencode` and the rendered bars. They should also check that reopening the editor shows the previous settings. For a value the encoding refuses, the user should be told, and the barcode should stay as it was.